Some array initializers in this interface code use explicit numeric casts that do nothing. They convert values to the very type that implicit widening already gives them. This adds noise and can trigger redundant-cast analyzer warnings. The wanted outcome is the same values without those needless casts.

In the block that builds dValues, each row is a new double[] filled from iValues[rowIndex][0] and [1], and both elements carry an explicit (double) cast. In the block that builds dcValues, each row is a new decimal[] filled from Convert.ToInt32(dValues[rowIndex][0]) and [1], and both carry an explicit (decimal) cast. The (decimal) case is always int to decimal. The (double) case is probably int as well, given how iValues is named. Both are implicit widening conversions in C#. Inside a typed array initializer the compiler applies them on its own, so the casts only add clutter and likely trip redundant-cast diagnostics.

I'm dropping the casts and leaving the conversions alone. Convert.ToInt32 must stay, because it does real work: it rounds each double to an int before the value becomes a decimal, and a direct decimal conversion would keep the fraction. I should still check that iValues really is int-based, since a long source would make the double conversion no longer exact. A test should confirm both arrays hold the same values as before, including midpoint doubles, which Convert.ToInt32 rounds to even.